In the equipment monitor, when the sensors and relays panels together don't fit and exactly one of them is taller than half the view, the larger panel's height is taken from whatever height the view has right now. It therefore depends on the previous layout pass and can drift or come out wrong after a resize. The split should be stable and based on the view's usable height.

In the branch where exactly one panel exceeds half the container height, the smaller panel gets its full maximum height. The larger one gets Math.Min(_equipmentMonitorView.Height - otherMaxHeight, ownMaxHeight). The existing comment already admits the trouble: it uses Height, not MaximumSize. Height is a result of earlier sizing, so it feeds back into the next layout. A view that was smaller last pass hands the big panel too little room, and the result never settles to the intended split. Padding is also ignored, so the panels can overrun the content area.

I'll base the calculation on _equipmentMonitorView.MaximumSize.Height minus _equipmentMonitorView.Padding.Vertical, minus the smaller panel's height. I'll cap it at the larger panel's own maximum as before, in both the sensors-small and relays-small branches, and tidy the comment. I assume halfHeightContainer comes from the same usable height; that still needs a look to keep the two consistent. If MaximumSize is unset, meaning zero, the difference goes negative, which probably wants checking too. A test should repeat the layout with differing current heights and assert the same panel sizes each time, and that their sum respects the padded maximum.